The database connection class and the code that calls it have become hard to read. The connection reset method is misspelled as ResetConnecttion. Conditions carry doubled parentheses. The static constructor copies stConn into a local variable of the same name. The exam code also hard-codes the "Data.dat" file name and the Jet provider string instead of using the shared DbConnect values. The task is to tidy this up, with the spelling corrected at every call site, so that each exam database file is named and opened in one place. Runtime behaviour must not change.

The static constructor of DbConnect checks PublicVars.DataDir. It creates System.dat from the sample data if it is missing and opens CnMain. If an exam is selected and its file exists, it opens that exam's database. It then loads the default template, header and footer IDs. Inside that constructor a local stConn is set from DbConnect.stConn, which shadows the static field. It only copies the field's value, so dropping it and using the field directly changes nothing. The doubled parentheses around the if conditions are noise, and I strip them without changing the logic.

Renaming ResetConnecttion to ResetConnection breaks every caller. In the exam editing form the method is called once after saving. In the main form's tvExam_SelectionChanged it is called twice. The compiler will flag any call I miss, so the rename is low risk. While I'm in those forms, I'll replace vague local names like examID (it holds a Nbr), node/subj and QNumber with names that say what they hold. I'll also drop the unused id/nbr locals and fix the Debuging spelling.

The part that matters is the exam setup code. It builds paths with the literal "Data.dat", and Pack builds its own "PROVIDER=Microsoft.Jet.OLEDB.4.0;Data Source=" string. DbConnect opens the exam file using DatabaseName and stConn. Pointing both places at those members means the file that is created, deleted, copied from the sample and compacted is the same file DbConnect opens. I need to confirm that DatabaseName really resolves to "Data.dat" and that stConn holds the same Jet provider prefix. Otherwise this tidy-up would quietly move where data lives for existing exams. That check also matters for the existing-file prompt, whose message now shows the path built from DatabaseName.

To test, I'd create a new exam and check that the sample database is copied to the path DbConnect later opens. I'd also check that the overwrite prompt fires when that file already exists. Then I'd select the exam in the tree and confirm Connection is non-null, and run Pack to see that it compacts and replaces the same file. Startup with an empty DataDir and with a missing System.dat should behave exactly as before.